Uixml condition matching and the related property and choice conversions read XML text in the machine's current culture. On a German or French system, values like "1.5" or dates can fail to match or parse wrongly. They should be read the same way on every locale, because the XML is written in invariant form.

Today the condition check takes ExpectedValue and parses it with Convert.ChangeType(this.ExpectedValue, typeof(T)), compares the result to bag[sysAttr], and treats a FormatException as no match. That overload uses the current culture. On a comma-decimal locale, a Double written as "1.5" either parses to the wrong value or throws, so the match depends on the user's settings. The fix is to pass CultureInfo.InvariantCulture to ChangeType rather than normalizing the string by hand. I need to do the same at the other conversion sites: the option lookup, the UndefinedIf comparison, the XML attribute reader that passes null today, and ConvertToType, which gets an optional provider so existing callers keep their behavior.

While I'm here, text that parses but doesn't fit T, such as "300" for a byte, throws OverflowException. That should also count as no match instead of escaping, so I'll filter for both exception types. Boolean parsing still ignores case. A test should run a Double or DateTime condition under a culture like de-DE, using a helper that swaps CurrentCulture and restores it. It should also check that an out-of-range value returns false.